The daily sales totals come out wrong. As the program walks through the sales records, it never picks up each record's date. So it cannot tell when one day ends and the next begins, and everything gets lumped under the wrong day instead of being split out per date. The records store the date under the key "salesDate", alongside "salesQty". The grouping should follow that date, so that each distinct date gets its own entry and the daily totals reflect the real quantities sold on that date. This matters because the per-day report is the point of the program.

Inside the loop over salesdata, the code compares day[d] with the record's "day" field. If they differ it advances d, then writes that field into day[d], and adds the record's "salesQty" into total[d]["daily"]. The loop then goes on to an inner loop starting with i set to 1. The quantity is read from "salesQty", but the date is read from "day". If the records really carry their date under "salesDate", then "day" is an empty lookup. The comparison then probably only differs at the start, day[d] stays empty, and every record's quantity piles into one bucket. So the fault is just the key name used on the record, not the grouping logic.

The fix is to read "salesDate" in both places: the inequality check and the assignment into day. These two must match, or the stored value and the compared value drift apart and d advances on every record. I leave the variable names day and d, and the "daily" key in total, as they are. They are the program's own structures, not fields of the input, and renaming them would touch the later code that prints the results. I should still check where salesdata is filled, to confirm that "salesDate" is the key actually written there.

Edge cases follow from the logic. Grouping only works if the records arrive sorted by date, because the code compares with the last stored date, not with all earlier ones. A date that reappears later gets a new bucket. I'll note that rather than change it. A test should use a few records over two or three dates, with several records sharing a date. It should then check that day holds each distinct date once, in order, and that total[d]["daily"] equals the sum of salesQty for that date.